Deleting a row from the shopping list grid or the lists grid can remove the wrong record from the database when the grid's visible order or contents differ from what the index assumes. The delete should always act on the exact item the user removed, so no other data is lost.

Right now DeleteItem and DeleteList take e.Index from DataGridRemovingItemEventArgs and look the record up again in dgShoppingList.Items or dgLists.Items while the removal is still in progress. The worker then deletes whatever that lookup returns. That index lookup is fragile. If the Items collection is sorted, filtered or already partly updated during removal, the position may point at a neighbouring row, or past the end. The wrong record would then be deleted, or the index lookup would throw. The event args already carry e.Item, the object the view reports as removed. Using that directly ties the delete to the right record without depending on collection state. I prefer this over re-indexing or snapshotting the collection, which would still assume the index matches.

In DeleteList the confirmation dialog and its early return stay where they are. I only swap the source of the item and update both summary comments. The "as" casts still give null for an unexpected type, as before. A test should remove a row from a sorted or filtered grid and check that exactly that item's record is deleted.